Several public names in the G95Driver code carry spelling mistakes: the shared macro list on MacroMain is `MarcoNamesList`, the selected macro button on MacroSetting is `SelecMacroticon`, the key-label refresh method is `ShowKeyFunactionName`, and the language/image setup method is `SetLanAndTmage`. These misspellings make the code harder to search and easy to get wrong when typing, and they end up in every caller. Please correct them to `MacroNamesList`, `SelectMacroIcon`, `ShowKeyFunctionName` and `SetLanAndImage` everywhere they are used. No behaviour should change.

Today MacroSetting builds one IconButton per saved macro from `MacroMain.MarcoNamesList` and skips macros flagged `IsNewMacro`. It tracks the chosen one in the public field `SelecMacroticon`, and marks it by setting its `IsEnable` to false. `GetMacroIDByte` reads the macro ID back from that button's Tag. The field is public and the ShowCmd-style dialog reads it directly (`btnMacro.SelecMacroticon`) before saving a key's macro binding. So renaming it is a change to the public surface, not a local cleanup.

I want a pure rename with no logic change. The code itself hints at other things I could touch. `SelecMacroticon.IsEnable = false` runs before the `!= null` check in the click handler, so a non-IconButton sender would throw before the guard. Several `Find(...).MacroName` and `.RepeateTime` calls dereference a possible null. I leave all of these alone here, because mixing behaviour fixes into a rename makes it harder to review and to revert. `RepeateTime`, `ShowFunactionEvent` and the Chinese enum member `键盘宏` stay as they are for the same reason. Renaming the event would pull in more dialog plumbing, and I want this batch limited to the four names.

Because C# resolves these names at compile time, every reference has to move together. That means the `MarcoNamesList` uses in the command dialog, the key-label code, and `SendUsingMacro`. It also means the `SelecMacroticon` check in the save path, the `ShowKeyFunactionName` subscription and definition, and the `SetLanAndTmage` calls on the dialog and on each button control. The declarations of `MacroNamesList` on MacroMain and of `SetLanAndImage` on the button controls live elsewhere and need the same rename. Any XAML that refers to these names by string, and any reflection or data binding by name, still needs a look, because the compiler won't catch those. A comment in `SendUsingMacro` mentions the list by name, so I update it too.

For testing, the build succeeding is most of the proof. Beyond that, I would check three things by hand. Selecting a macro disables only its button. Saving a macro binding still writes the macro ID from the selected button into `MacroRelationByte`. Key labels still show the macro name after the dialog closes. A search for the old spellings should come back empty.